The partial `DatasetParameterContainer` does not build. Several of its files each declare the same shared selector and unit fields, such as the locking state and the flow unit selectors. Each field must exist exactly once, under its current name, so the container compiles and the dependency attributes that name these fields still resolve.

This file declares `FLOW_FlowMonitoringSelector_1`, `STD_LockingState_1`, `SU_VolumeFlow_1` and `SU_MassFlow_1` next to `Tag`. Other partial files of the same class declare `STD_LockingState_1`, the `SU_*` unit selectors, the `TIC_TotUnit_*` fields and various `PFS_*_2` fields again. In a partial class a second member with the same name is a compile error, so each field can be declared only once. Here I keep `Tag`, because another file drops its copy of it, and I drop the four selectors. The comments on those four go too, since they describe dependency lists that still live in the attribute builders.

I won't rename anything or add per-file copies under new names. The dependency attributes look fields up by string name, so the names must stay exactly as they are. The main risk is removing every copy of a field. I still need to confirm that one declaration of each dropped field remains somewhere, `FLOW_FlowMonitoringSelector_1` in particular. A test should check that the container builds, that reflection finds each of these fields exactly once, and that every dependency name resolves to a field.